The constructor of ItemPropVisualizer, which builds the stacked element bars for an item, uses local names that describe the wrong things. Anyone reading or tuning the bar layout is misled. The value called imgWidth is really the x position of the bar column on the sprite sheet. imgHeight is the y position of that column. fontSize is the height and width of one bar, not a font size. These local variables should be renamed to say what they hold. On-screen output must not change: every source rectangle, origin and draw depth should stay exactly as it is now.

The constructor starts with three locals: imgWidth = 402, imgHeight = 126 and fontSize = 60, plus spacing = 4. None of them is used the way its name says. imgWidth and imgHeight are the X and Y of a Rectangle into "images/fullspritesheet", so they form a position on the sheet, not a size. fontSize has nothing to do with text. It is the side of a bar column: it sets the rectangle's width, scales the slice height by each element's share of the total, and sets the vertical origin shift. The comment above the physical sprite already reads the expression as "126 + 60 * (1 - share)", so it treats these values as sheet coordinates and a bar size. Only the names disagree.

I want names that match how the values are used, so I'll rename them to imgX, imgY and barSize. spacing already means what it says and stays. The numbers themselves do not change, so 402, 126 and 60 remain the values the comment refers to.

I considered two other options. One is to lift these into class-level constants, in the same spirit as the depth constants replacing literal depths such as 1001f and 101f in the item and weapon code. But these values are layout details used only inside this one constructor, and nothing else reads them. Keeping them as locals keeps the change small and scoped. The other option is to inline the literals, but that would make the per-element column offsets harder to follow.

The rename has to be applied consistently across the five blocks. Physical is always added, even at zero, and uses imgX directly with an extra pixel of height. Fire, ice, poison and vamp pick their columns at imgX plus 2, 1, 3 and 4 times (barSize + spacing) respectively. That order is not monotonic, so I must keep each multiplier exactly as it is and change only the names. The source Y for each non-physical element is imgY - yOffset + barSize * (1 - share). Origins use -barSize * (1 - share) / 2, plus yOffset for the non-physical slices. The (int) casts on barSize and on the products stay where they are, because moving a cast would shift rectangles by a pixel. The sprite depths 100.95f through 100.99f and the yOffset accumulation, including the "- 1" after physical, stay untouched.

Because the rename is purely local, nothing outside the constructor refers to these identifiers. The surrounding changes in the item and weapon code are the same kind of tidy-up, such as renaming a parameter that shadowed a field in Sword, and they do not depend on this one. A missed occurrence would show up as a compile error, not as silent drift, which makes this low risk.

A test should pin down that behaviour is identical. For a few property sets, build an ItemPropVisualizer and check m_sprites, m_text and m_color. Good cases are physical only, physical with zero value, all four elements present, and a single element such as ice alone. For each sprite, the source rectangle, origin and depth should match the values the current code produces. Another useful check is that m_sprites[0] always exists for Draw's text anchor. A quick visual check of an imbued weapon in the inventory would confirm that the bars still stack with no gaps or overlaps.